On Mono, changing the thumbnail size rebuilds the image list at the new size, but the page thumbnails in the list views keep their old layout. Items are not spaced or sized for the new thumbnails. After a resize, both lists should lay out their items at the chosen size.

The resize routine clears imageList1, sets ImageSize to the new size, and re-adds every original image under its key. It does this either through Invoke or directly, depending on the thread. On .NET the list views pick up the change, but Mono's ListView does not seem to react when the ImageList it already holds changes internally. Item bounds therefore stay at the old size. The simplest nudge is to assign imageList1 to LargeImageList again on both listView1 and listView2 once the images are re-added. Reassigning the property makes Mono recompute the layout. I do this in both branches, inside the invoked lambda and in the direct path, so neither thread path misses it.

The test already waits for the image list to reach width 64 and three images. It should also check that an item's Bounds.Height in listView1 now falls in a range that fits a 64-pixel thumbnail, 64 to 127. The range is wide so the check does not depend on label height.